The number-guessing game works, but the six card arrays in Main have names that do not match what they hold. The card that begins with 8 is called by the Turkish word for "thirty-twos", the one that begins with 32 by "eighty-ones", and the others carry names like "ten-ones" and "fifty-sixes" that correspond to no card value. Anyone reading or changing the game has to check each array's first element to learn which bit it stands for. Each card should be named after the power of two it represents, with the game behaving exactly as it does now.

Main builds six 4×8 integer arrays, one card per bit of a number from 1 to 63. For each card it calls hesapla to print it, asks whether the player's number appears on it, and on "v" adds the card's element at [0, 0] to toplam. That first element is the smallest member of the card, which is the bit value itself. The cards start with 1, 4, 2, 32, 16 and 8, in that order, and the questions follow the same order.

The logic is sound. Only the names mislead. tenbirler holds the ones card, tensoncular the fours, yirmibirler the twos, seksenbirler the thirty-twos, ellialtilar the sixteens, and otuzikiler, whose name means "thirty-twos", holds the card that starts with 8. The last one is a trap: a reader will assume it contributes 32 when it contributes 8. I want each card named by its bit value in Turkish, in the same style as the existing names, so the name says what [0, 0] adds.

A rename that changes no behaviour is the right scope. Folding the six repeated prompt blocks into a loop over an array of cards, or computing the cards from bit masks, is tempting, but either would change the code's shape and mix a restructure with what should be a clarity fix. The hand-written tables and the explicit [0, 0] read also stay as they are. I leave the short input variables such as tbi, tso, yb, so, ea and op alone. They are probably abbreviations of the old names and are now somewhat stale, but they are local, used once each, and renaming them is optional.

One edge case needs care. otuzikiler already exists as a name and will now belong to a different card: the 32 one, formerly seksenbirler. The 8 card moves to a new name. If I rename sequentially with search-and-replace, the seksenbirler-to-otuzikiler step could collide with the existing otuzikiler and merge two cards into one name. The compiler would reject a duplicate declaration, but a half-done rename could still point a question block at the wrong array. So I treat each rename as a whole-identifier mapping applied together, then check that every hesapla call and the following toplam addition in the same block refer to the same array.

Everything else stays the same: the prompt order of 1, 4, 2, 32, 16, 8, the message text, the "v" comparison, the separators and whatever follows the last block. The arrays are declared inside Main, so nothing outside it should reference them, though a quick project-wide search for the old names is cheap insurance.

A test should pin down that behaviour is unchanged. For every number from 1 to 63, answering "v" exactly on the cards that contain it should make toplam equal that number. Each card's [0, 0] should also equal the power of two its name now states.